Several UI test classes each keep their own copy of the same helpers: one that opens the main window on a fresh submission, and one that waits for the CUPS PDF printer to write a report and then reads its text. The copies have drifted apart. They differ in layout mode, in the time slack they allow, in whether they check that the folder exists, and in what happens on a timeout. The edit tests want one shared, consistent way to do both, so that printed-report checks behave alike everywhere and are easier to keep up.

Right now this test class has a private OpenMain that matches the ones in the loan and area tests line for line. Its Batch Edit report check also builds an inline lambda. The lambda looks in the user's PDF folder and, if that folder exists, runs pdftotext with -layout on the PDFs written since `before`, one by one until one holds the text. It collapses whitespace with Regex and keeps the first text that holds "BATCH EDIT STATUS REPORT". Pump polls that for up to 60 seconds. The lambda then runs again inside every Assert.Contains, so each row check starts pdftotext again. If the wait times out, the asserts get Nothing and there is no clear failure at the point where the wait ran out.

I'm moving OpenMain, PdfText and Printed into the shared TestEnv module as public functions. Printed asserts NotNull on what it finds and returns a plain string. That way the report is read once, and a timeout fails clearly. The area tests need -raw so text keeps the order it was written in, while the others use -layout. So the layout becomes an optional parameter that defaults to -layout, and this test keeps its current layout. The area helper took one second off `since` internally and this one did not. I'm moving that slack out to the callers, so Printed compares against `since` exactly. Here `before` goes in unchanged, which keeps today's cutoff. Whether it needs the same one-second allowance still needs a look.

With the inline code gone, the Regex import has no use here and can go. The test should still pin all four status rows in the printed text.